The mobile notes code reads note flags under its own names (Shape, Ellipse, and names for "may be moved and resized" and "turned on its side"), but the shared note flag enums lack these names. Mobile notes should read the same shared bits under names it already uses, so both sides agree on each flag.

The shared enums already carry the bits the mobile module means. The note type flags have Moveable, which NoDrag already aliases. The display flags have PixelAbsolute (equal to PositionAbsolute), PixelRelative at 0x40000000, and Rotate90. The mobile code's check, which treats a note as an annotation when neither NoteFlags.Shape nor NoteFlags.Ellipse is set, has nothing in the shared enum to resolve those names against. I add aliases beside the existing ones: EnableRepositionResize for Moveable, Shape for PixelAbsolute, Ellipse for PixelRelative, and Horizontal for Rotate90, since a note on its side has its width and height swapped. Aliases keep every existing name and value, so other callers are unaffected. Renaming would break them.

The mobile file needs a using alias so that NoteFlags means Meldanix.NoteDisplayFlags. Its comment should also say what the check really means: the position is stored neither in pixels nor relative to the page. One edge case is that ToString on an aliased value may return either name, so I should look at any logging or serialization by name. A test should pin each alias to its target's value and confirm the annotation check gives the same result for each combination of those two bits.